Message IDs only work as integers with an explicit cast at every comparison and registration site, which clutters handlers such as the combat-result drop logic. Message IDs should be usable directly as integers while keeping the same routing and drop-list behaviour.

Right now the player-change handler compares `playerChange.msg_id` against `(int)MsgId.kMsgIdGetCombatResultResponse` and the NianShou and Demon combat-result responses to fill `Drops`. It also compares against `-(int)MsgId.kMsgIdGetCombatResultResponse`, a negated ID, to fill `QHuntData.Instance.roundDrops`. The casts are there because the IDs are not plain ints. Registration code elsewhere casts the same way, for example `(int)MsgID.MSG_EQUIP_SKILLBOOK_RESPONSE` in `RegisterMsg` calls. I want to drop the casts everywhere, so the ID definitions themselves probably need to become integer constants.

The negated comparison decides which approach works. C# has no unary minus on an enum, so `-MsgId.kMsgIdGetCombatResultResponse` only compiles if `MsgId` members are ints. Adding an overload that accepts the enum would not fix that case, which is why I am not taking that route. The underlying values do not change, so the equality checks should behave as before. I still need to check for any `switch` or other code that relied on enum typing. A test should confirm two things. All three combat-result IDs still populate `Drops`. The negated combat-result ID still routes to `roundDrops`.